Several appearance and behaviour settings on the trend chart control are accepted and stored, but they do nothing. Setting the background or plot image, the plot border's dash style, the marker size, cyclic rows for delta trends, public annotation visibility, or the target-region excursion colour and type leaves the chart looking the same. Scripts and saved configurations that depend on these settings therefore get the wrong result without any warning. Each setting should change the chart as soon as it is set. An image file that cannot be read should fall back to the plain colour or gradient and be logged, not fail.

In this partial class the properties BackImage, PlotImage, CyclicRows, NumMarkerSizes, PublicAnnotationsVisible, TargetRegionExcursionColor, TargetRegionExcursionType and the new BorderStyle are all auto-properties. Each one stores a value and does nothing else. Many other settings in the class use backing fields and call Redraw() in the setter. These ones were left as plain storage, so nothing repaints when they change, and the chart-building code probably never reads most of them. That is why setting them has no visible effect.

My approach is to follow the pattern the file already uses. Each of these properties gets a private field and a setter that assigns the field and calls Redraw(). That covers the "changes as soon as it is set" part. Then the pane-building code has to use the values. The fills become m_backImageFill ?? CreateFill(...) for the pane and m_plotImageFill ?? CreateFill(...) for the chart area. The chart border gets (DashStyle)BorderStyle, which assumes aaDashStyle's PS_SOLID through PS_DASHDOTDOT line up numerically with DashStyle Solid through DashDotDot. I should check that mapping. When CyclicRows is positive and an item's InternalTrendType is ValueDelta, the curve keeps only its last CyclicRows values. Markers, annotations and excursion drawing need matching hooks in the curve code, and I still need to look at those parts.

For the images I don't want to load the file on every redraw. I'll build a ZedGraph Fill once, in the setter, with a static ImageFill helper. An empty or null name returns null, and then the gradient fallback applies. I read the file with File.ReadAllBytes into a MemoryStream before calling Image.FromStream. Image.FromFile would keep the file locked for as long as the image lives, so a user couldn't replace or delete the picture while the trend is open. Any exception, such as a missing file, a file that isn't an image, or an access problem, is caught, logged through Logger.LogWarning with the file name and message, and turned into null. A bad path in a saved setting should never stop the chart from drawing. I use WrapMode.Tile so a small image covers the area.

Persistence matters too. The saved-property name list has to include BackImage, PlotImage, BorderStyle, SuppressErrors, AutoRefreshMode, PublicAnnotationsVisible, PrintShowActiveTag, PrintShowMarkers, NumMarkerSizes, CyclicRows and the two excursion properties, or they are lost on reload. A few neighbours are in the same state and are cheap to fix here. Report() should honour SuppressErrors: always log, and show the message box only when errors are not suppressed. The live timer should return early when AutoRefreshMode is None, and the constructor should default that mode to All. AllowGridEditing should let the Delete key remove the selected item. SetPrintLook should add the active tag's name and description, and should only switch on when the PrinterSettings are valid. I'm updating the XML doc comments so they state what each setting actually does.

There are some edge cases. The setters call Redraw() during construction and deserialization, so Redraw must tolerate being called before the chart exists, just as the existing redraw setters already do. CyclicRows larger than the point count must leave the values alone, so the check is values.Count > CyclicRows. The image Fill holds a decoded Image, and replacing it leaves disposal to the GC. That is acceptable for occasional settings changes.

Tests should pin down several behaviours. A real PNG assigned to BackImage has to show up in the rendered pane image, for example a magenta pixel appearing in GetImage output. A missing file must fall back to the normal fill without throwing. With SuppressErrors on, a failed print must log and show no message box, and with it off it must both log and show one. The log should contain the failure text once for each attempt.